In the assignments grid for a virtual person, two things are broken. The DSTNRZK column shows no values even when the assigned persons have one. The "Inaktiv" checkbox cannot be ticked or cleared, so an assignment cannot be switched off or back on without deleting it. Both should work: the column should show the stored value, and users should be able to toggle "Inaktiv" and have it saved like the other editable fields. In the same area, "edit virtual person" in the person list's context menu does nothing and should open the virtual person for editing.

The grid `dgPers` in `ucZuwVirtuellePerson` is built column by column through the `FMCommon.AddTextboxColumnToDG`, `AddDatumColumnToDG` and `AddCheckboxColumnToDG` helpers. The DSTNRZK column is bound to the data property "DSTNRZK " with a trailing space. The bound source has no member by that name, so the cells stay empty. The header text has the same trailing space, but that only affects display, so I leave it alone and fix only the binding name to "DSTNRZK".

The "Inaktiv" checkbox column passes `True` in the argument slot that, judging by the neighbouring calls, is probably the read-only flag. The editable `colNamensbemerkung` passes `False` there. The informational room and department columns pass `True` there and are meant to be read-only. So the checkbox is locked, though `inaktiv` is a real stored field on `T_FMS_PERSON_VIRTUELLE`. Setting that argument to `False` matches how Namensbemerkung is set up. I am not going to add custom click handling, because the grid's normal edit and commit path already handles the other editable columns. I still need to check that the save path writes `inaktiv` back. I also need to check the loop after `AddDeleteColumnToDG` that turns details on or off, in case it forces read-only on columns again.

Elsewhere, `cmnuVirtuellePersonEdit_Click` is empty. The menu item also needs enabling alongside `cmnuVirtuellePersonAdd` when the security level allows adding. The handler should open `FPersAddVirtuelle` in `enumStatus.Bearbeiten` mode for the selected row's `colpnr`, then reload the list when the dialog returns OK. One edge case: the handler reads `SelectedRows(0)`, so it relies on a row being selected when the context menu opens. That still needs a look.

Tests for the assignments tab (J27) should seed assignments with known DSTNRZK values and check that the column shows them. They should then toggle the Inaktiv cell the way a user does, with begin edit, set value, end edit and leaving the row. After that they should check that the stored row has `inaktiv` flipped, and that toggling it back clears it again. The existing Namensbemerkung editing should keep saving as before.